Opening a configuration item whose saved state guid no longer matches any available state crashes the editor instead of loading it. In that case the slot should quietly show the N/A state so the user can still open and fix the item. Separately, changing the fourth state item does not notify listeners the way the first three slots do. As a result, edits made only in that slot go unnoticed by whatever tracks changes, such as dirty or save handling. All four slots should behave the same way.

Each of LoadFirstState, LoadSecondState, LoadThirdState and LoadFourthState looks up the saved guid for its slot (StateOne through StateFour on _ConfigurationFileItemTemplateOutput) in _States with FirstOrDefault. It assigns the result to the matching selected-state field and raises the property change. Then it calls LoadStateItemModels on that result straight away. The comment above the four calls says outright that a guid matching no entry gives a null selection. So a stale or deleted state guid in a saved file turns into a NullReferenceException at the LoadStateItemModels call two lines later. The exception fires while the states are being reloaded, which probably means the whole item fails to open.

The smallest fix that keeps the rest of each method unchanged is to coalesce the lookup with _States.FirstOrDefault(). That makes the first entry the fallback. Per the comment's intent, that first entry is the N/A state. I prefer this to putting a null guard around LoadStateItemModels and the code after it. A guarded null selection would leave the combo box blank and push null checks into every consumer of the selected state. Falling back to N/A gives a valid, displayable selection that the user can change. I'm relying on N/A always being the first element of _States. I still need to confirm where _States is built. If the list could ever be empty, the fallback would still be null and the dereference would still fail. I update the comment so it describes the fallback rather than the null.

The second problem is in SelectedFourthStateItem. Its summary says that, unlike the first three item setters, it raises no ChangedItem. That asymmetry is why changes in slot four aren't picked up by listeners. I add the same null-checked ChangedItem invocation the other setters use. It goes at the end of the branch that writes StateFourItem on the template output, so it fires in the same situations as the siblings. I also rewrite the summary so it no longer documents the old difference.

One point to watch is that the load methods assign the backing fields directly rather than going through the setters. So the fallback itself shouldn't fire ChangedItem during a load. That is the behaviour I want, because opening an item shouldn't look like an edit. It's probably still worth checking that nothing downstream of the RaisePropertyChanged calls pushes the N/A fallback back through the public setters.

Tests should pin down three things. First, loading an item whose saved guid for any of the four slots matches no state doesn't throw, and that slot ends up with the first entry of _States selected. Second, a matching guid still selects its own state. Third, setting SelectedFourthStateItem raises ChangedItem, just as setting the first three item properties does.